The race test's check on the player skier's level-of-detail is brittle. It demands that exactly the middle of three levels is shown. That breaks whenever the camera distance or the LOD thresholds shift slightly, even though the real point still holds: on LOW quality the top level is never shown and no more than one level is visible. The test should check that point instead.

Right now the test takes the Renderer.enabled flag of each entry in lod.LodRoot for the player skier and requires that array to equal false, true, false. That fixes three things at once: there are exactly three levels, the camera is near enough that level 1 is the one chosen, and quality LOW suppresses level 0. Only the last is what this scenario is about. The camera distance in a race is probably not pinned tightly enough to guarantee level 1 rather than level 2, or even nothing at all if the skier is culled.

I'll keep the per-level array but assert two properties. The first entry must be off, and the count of enabled entries must be at most one. That still catches the LOW-quality top level leaking through and two levels drawn together. It also accepts any lower level, or none. The catch is that an LOD that renders nothing now passes. I accept that here, because the fog, sky and track checks that follow carry the weather part of the test. The unused pathOf helper can stay as it is.